Two time calculations in this file store an intermediate double in a variable named `tFlay`. One is the elapsed-seconds countdown and the other is the date-range day check. The name is unclear and says nothing about what the value holds. Readers should see at a glance that one value is total seconds and the other is total days, without changing any behaviour.

The first method takes the span between `GetServerTime()` and `m_CalcTime`, rounds `TotalSeconds` up with `Math.Ceiling`, and parses it into `iSec`. That value is then split into hours, minutes and seconds. The second method takes the difference between the two selected dates, parses `TotalDays` into `iDays`, and rejects the range when `iDays >= 100`. Both hold the double in a local called `tFlay`. The meaning of that name is unclear, and reusing it for seconds in one place and days in the other hides what each holds. I'll rename them `dTotalSec` and `dTotalDays`, keeping the `d` prefix that is used for doubles elsewhere.

This is a pure rename of locals confined to their own methods. Nothing outside them references the names, so no other code needs to change. I'm deliberately leaving the `Int32.Parse(ToString())` conversion alone. Replacing it would be a separate behavioural change with its own culture and format edge cases. A test should confirm that the values are unchanged: 3725.3 seconds still yields 1시 2분 6초, and ranges 99 days apart pass while ranges 100 apart are still rejected.